Each test class in Game.Tests carries its own copy of the same plumbing. It hooks scene loads to place a scene's manager the way the scene file would. It taps a button with a fake pointer event. It sets private fields by reflection to make a button report an ID such as Common_Back. The copies are drifting apart and bury what each test checks. Move this player and scene-file role-play into the shared Boot helper so the scene tests read as steps a player takes. Tests that start the game also need the save record straight away.

In the scene tests, PlaceOnLoad subscribes a lambda to SceneManager.sceneLoaded. When a loaded scene's name matches, the lambda adds the given manager type to a new GameObject. The test then calls TallenorMainController.EnterScene with the matching TallenorSceneID. The scene name ("Spa", "CoverPage", "Gym") and the ID are passed separately, so nothing ties them together. The handler is never unsubscribed, so it stays on the static event after the test ends. A local Tap calls OnPointerClick with a PointerEventData built on EventSystem.current. The back-button check builds a TallenorUINormalButton and sets m_UseButtonID and m_ButtonID by reflection, spelling out the binding flags inline.

The same pieces appear elsewhere. StudioTests has its own Set and Get over private fields, its own sceneLoaded hook with a name check, and camera setup for the studio. The Shaping tests have another sceneLoaded hook that also records loaded scene names, an IdButton helper with its own Private flags constant, and a Tap that finds a button by key or makes one. The common root is that Boot only starts the game, so each class rebuilds everything the scene files and the player would normally do.

I will give Boot those roles. It gets one entry call that takes the scene ID and a callback that builds the scene's contents when that scene loads. Boot can then derive the scene name from the ID and own the subscription, so callers no longer pass a name that has to match. It also gets a tap, an ID-button builder, field Set and Get over public and non-public instance fields, a child-object helper, camera setup, and a press-by-key. The Shaping entry needs the names of scenes loaded after it, so the entry call should return that list instead of each caller keeping its own. I keep the build-the-scene step a callback rather than passing a manager type. Spa and Gym only need one component, but the studio and Shaping builds set up hierarchies, hide the root while adding components, and rewire private fields. A type parameter cannot express that.

Boot.Start currently returns the GameStartModule, and the tests never use it. They immediately fetch GameRecordStateModel from TallenorRoot. Returning the record removes that line, as in the button test. Other callers that used the returned module probably need a look. A StartPastFlow variant that sets FlowStep to 7 covers tests that must skip the first-time flow.

Some edge cases carry over. The hook must still build only for the target scene but record every scene, because other scenes load during entry and the Shaping list depends on seeing them. Boot should register the hook before EnterScene, as today. Leaving handlers on sceneLoaded between tests is what happens now. Whether the shared entry removes its handler is a choice to make there, and tests run in one process with parallelism disabled. The back button must still report its ID, so the ID-button helper must set both fields. Setting only m_ButtonID would leave the button reporting by name.

The existing facts are the check. Spa entry still creates a GameSceneLockManager and sets the MiniStore ID. Tapping SkipStory with touch off leaves FlowStep unchanged, and with touch on sets it to 100 and marks FirstTimeFlowOver. Common_Back in the Gym lands CurSceneID on Map. The studio and Shaping tests should pass unchanged against the shared helpers, which shows their behaviour did not change.